The shared framework's enum members now follow one naming style. Measurement channels, time units, message types, decoded message elements and phase types all use new names. The TPR data model still uses the old spellings, such as COIL_VOLTAGE, RECT_CURRENT, Units.millisec, MsgType.UNKNOWN_MSG and PowerControlHoldoffTime, so it no longer builds against the framework. Please move this module onto the current names without changing behaviour. Plot base units, sample-interval formatting, power-control hold-off reading and the protocol-trace filtering must all work exactly as they do now.

In this file, the data model reads the hold-off time from the power-control message and falls back to 5 when that message is absent. It also gives each plot channel a base unit (Volt, Amps or degC) and formats a sample interval in milliseconds before stripping it to digits. It passes a ratio of 200 for coil and rectifier data. Finally, it builds the protocol trace array from every message that is neither noSupport nor unknown. Each of these steps names framework enum members, and several of those names have changed. The code needs to follow the new names, not re-plan any of the logic.

The renames I need here map one to one. COIL_VOLTAGE becomes Coil_Voltage, COIL_CURRENT becomes Coil_Current, RECT_VOLTAGE becomes Rectified_Voltage and RECT_CURRENT becomes Rectified_Current. Units.millisec becomes Units.MILLI, MsgType.UNKNOWN_MSG becomes MsgType.Unknown, and MsgDecodedEnum.PowerControlHoldoffTime becomes Power_Control_Hold_Off_Time. Other names in this file keep their spelling, including THM_MON_1, THM_MON_2, MsgType.noSupport and MsgType.POWER_CONTROL_CONTROL, so I leave them alone. I still need to confirm that Units.MILLI makes FormatTime produce the same millisecond value that millisec did. SampleInterval is parsed from that string after the regex strips it, so a different scale would silently change the plot timing.

I could ask for the old names to be kept in the framework as obsolete aliases, or cast to the underlying integers. Aliases would leave two names for the same thing across the codebase, and that is the inconsistency this cleanup exists to remove. Casting hides meaning and breaks quietly if the framework ever reorders its values. Editing the call sites directly keeps the code readable, and the compiler tells me about every missed spot.

The protocol-trace filter deserves care. The array size comes from a Count with a predicate, the list comes from FindAll with the same predicate, and the loop checks the predicate again. The comment says index i always fits because those filters match. So the Unknown rename has to be applied the same way in all three places, or the array and the list could disagree. In the channel-to-unit mapping, a channel outside the listed pairs still gets no base unit, and I must make sure the new rectified names land in the Volt and Amps branches.

Other test cases in the TPR module need the same kind of edit. Several spellings of the power-transfer phase type now collapse to Power_transfer_Phase. Units.Milli and Units.milli become MILLI, and MsgDecodedEnum.ReferencePower becomes Reference_Power. Configure_Vrect and Ir move to Rectified_Voltage and Rectified_Current, ComplianceSubtestEnum.None becomes NONE, and EloadMode.CR becomes CR_Mode. In two places the channel used actually changes from Ir to Rectified_Current, which I should check is the intended current reading. I'll grep the rest of the project for any remaining old names before calling this done.

A test should pin down the behaviours that could drift. Coil and rectified voltage should map to Volt, their currents to Amps, and both thermal channels to degC. The hold-off should come from the power-control message and default to 5 when that message is missing. TestLogs should have exactly as many entries as there are messages other than noSupport and Unknown. SampleInterval should stay numerically the same as before for a known tick total.